When a carton holds a full load of units, its label's QR code cannot hold all the text: the carton number, the product name, the quantity and every unit code. The current test only checks a two-unit carton, so this gap goes unseen. A full ten-unit carton needs to produce a QR code that decodes to the complete text, with all product fields still on the label.

The carton test builds a carton with two units and decodes the katongxiang report's QR code. It checks for the "卡通箱箱号：" prefix, "装箱数量：2pcs", and the two unit codes each followed by two spaces. Two units keep the QR text short, so it fits even a small fixed QR version. A real full carton of ten units makes the text longer, and I expect it to outgrow a fixed small version. The report code probably pins the version, and that still needs a look. Then the QR either gets cut short or fails to render.

I'm changing the test to build ten units with Enumerable.Range and to register each one against the carton. It then checks that the decoded text has "装箱数量：10pcs" and every unit code joined by two spaces with a trailing separator. The labels on the report also need "10PCS" in place of "2PCS". The fixed product fields stay as they are. I'm keeping the exact match on the full joined string so that any code left out, or any change in order, shows up. A loose Contains check on each code would miss a change in order. For the fix itself, I would rather let the QR size adapt to the content than raise a fixed version, because a raised fixed version could break again with longer codes.